The hourly timed gift breaks when its hour is stamped during the last hour of the day. At 23:xx the next target comes out at the wrong time instead of one hour later on the following day, so the countdown and the payout of twenty are wrong late at night. The gift should always target exactly one hour ahead, across midnight too, and a test should cover that hour.

Today both SetTime and ResetTime in Uimanager store the target as today's year, month and day, with the hour set to the current hour plus one. At 23 o'clock that gives an hour of 24. DateTime rejects that, so the hour is folded down, and 24 becomes 1, while the day stays today. The target then lands on 01:xx of the current day, which is in the past, so the countdown is probably wrong or the gift pays out at once. Patching the folding to carry into the day would mean doing calendar arithmetic by hand, with month and year ends. Taking DateTime.Now.AddHours(1) and storing its fields lets DateTime roll the day, month and year itself. The hour check after ResetTime should then probably never fire, but it needs a look.

The existing test only runs at whatever the wall clock says, so I turn it into a theory. In the second case the TZ variable is set to an Etc/GMT zone where local time reads 23:xx, with the sign flipped the way that naming needs. The offset is kept inside -12..+14, and the cached zone data is cleared. It first waits out the last nine seconds of a UTC hour so the hour cannot change during setup, and asserts that the local hour is 23. The shared body has to count down and pay twenty in both cases, and the original TZ is restored in a finally block.